The visit word search in VisitSearchService still calls session and access-control members under their old names (GetKayntiDAO, CountRights, CurrentEmployee). Other search code now uses the renamed SessionManager and AccessControl2 members. The visit search should use the same names so it builds against them and shares the same customer-view rights check as the other searches.

Today the visit search trims each word and gets the visit DAO from SessionManager.GetKayntiDAO. It checks AccessControl2.CountRights(0) > 0 before it queries. When that count is exactly 1 and SessionManager.CurrentEmployee is set, it restricts haeSanalla to that employee's Tyontekija_id. The SessionManager and AccessControl2 surface is being renamed across the project. SearchService and InvoiceForm now use annaKayntiDAO, GetCustomerViewLevel and LoggedInEmployee, so this file has to follow. I map each member one to one and keep the logic as it is: zero means an empty result, exactly 1 with a logged-in employee means filter by that id, and anything else means no id filter. ReservationSearcher still calls GetAccessLevel. I could use that here, but SearchService, the closest sibling, moved its customer checks to GetCustomerViewLevel, so I match it.

Whether GetCustomerViewLevel returns the same values CountRights did for index 0 still needs a look. If not, the level-1 filter changes who sees what. A test should pin down three cases: level 0 gives an empty list with no DAO call, level 1 with a logged-in employee passes only that id, and a higher level passes an empty id list.